Players can rebind keys through the input config, but left and right movement ignore those bindings. Only jump follows the saved configuration, while horizontal movement still reacts to the arrow keys. Rebound left and right keys should move the character, and the arrows should no longer do so when they are not bound.

In the user control update, jump already reads InputConfig.config.jumpKey alongside the cross-platform button. The horizontal block, though, sets lastRight from Input.GetKeyDown(KeyCode.RightArrow) and LeftArrow, so a rebinding stored in inputConfig.dat never reaches movement. lastRight decides which direction wins when both are held, per the comment below it. The fix is to read InputConfig.config.rightKey and leftKey there, the same way jump does. That presumes InputConfig exposes leftKey and rightKey fields, which the new test writes, so I should confirm they exist with arrow defaults. The part below the comment that picks the direction from held keys probably still names the arrows and needs the same swap. Otherwise the press-order tracking and the actual movement disagree.

The test should write a config binding J and L and reach the first level from the title. It should then check that holding RightArrow leaves Armin's x unchanged and that L moves him right. It should also pin down that with J held, pressing L as well makes the later press win.